When the "inventario_almacen_id" setting is missing, looking up a product SKU or a VIP card on the server fails with an exception and the lookup is lost. Without a configured warehouse, these lookups should still query the server and return their results.

Before calling GetProducto, the SKU-fetching code reads ConfigurationSettings.AppSettings["inventario_almacen_id"] and calls .ToString() on it. The VIP-card lookup does the same before GetTarjetaVIP. When the key is absent, AppSettings returns null and .ToString() throws before the server is ever reached. AppSettings already returns a string, so the conversion adds nothing. I'll pass the value straight through and let a null warehouse travel to the communications layer. I still need to check that GetProducto and GetTarjetaVIP handle a null warehouse. I'm not adding a fallback default, because inventing a warehouse id could return the wrong stock.

There is also a related flaw in the SKU loop. SaveProductos is called and its result ignored, then GetAvailableProducto_sku is returned at once. I'll return only when the save succeeds and otherwise keep iterating. A test should clear the setting, then check that SKU "000000100004" resolves to "PD2" and that card "VIP0001" loads. It should restore the setting afterwards.